In the weapon customisation screen, pressing a camo category does nothing today. The player can see each category's unlock count and price but cannot open it to browse its camos. Pressing a category should open that category's camos so the player can look through them and equip the ones they own.

CamoCategoryViewModel holds the weapon and the CamoType it was set up with, along with its bound counts and shop price. It exposes nothing a button can call, so a category entry is display only. CamoSelectWindow is being filled in to list the camos of one category, taken from its HistoryData as a CamoType. A camo the weapon owns gets equipped from that window. So all the category needs is a callable Select that opens CamoSelectWindow with its own Type.

The detail colour categories get an onSelect callback passed into Setup. I could have matched that, but Setup here is already called as Setup(weapon, type) by ModsViewModel, and the only thing to do is open one window. So a [Callable] Select that reaches LobbyUIManager.Windows().CamoSelectWindow keeps the callers unchanged. FindObjectOfType assumes one LobbyUIManager exists in the lobby, which is probably fine. The test should call Select on the category and check that CamoSelectWindow becomes the current window. Picking a locked camo there should show the toast and leave the equipped camo unchanged.